The timer's state checks are methods, so every caller has to write IsExpired() and IsRunning(). Elsewhere in the codebase, simple state reads like this are properties. Callers should be able to read a timer's expired and running state as properties, so the API is consistent.

In this panel's Apply, the Exiting branch moves the panel to Idle, and the Entering branch moves it to Active. Each branch first checks GetState() and then calls Timer.IsExpired(). The call only reads state and changes nothing, so a property fits it better. Other members are being reshaped the same way across the project, for example an emitter's Position and Scale and a high score table's GameMode. I'm turning IsExpired and IsRunning on the timer type into get-only properties, not keeping both forms. A leftover method with the same name would clash with the property, so every call site has to change at once.

Here that means only dropping the parentheses. The conditions, the Stop calls and the state transitions stay exactly as they are. Other users of the timer need the same edit, including the emitters, the logo sequence, the stand timer and the hold countdown. The compiler will flag any I miss. A test should confirm that Entering still becomes Active and Exiting still becomes Idle once the timer expires.